The mesh helpers (CleanMesh, MatchOrientation and the face-area helper) and the components that call them name their mesh type as a bare `Mesh`. Inside the Obsaria namespace this is ambiguous with the project's own mesh type. They should unambiguously take Rhino meshes so the plugin and its tests build and behave predictably.

These helpers all work on Rhino meshes. CleanMesh culls degenerate faces and unused vertices before rebuilding normals. MatchOrientation flips the output when its area-weighted normals disagree with the reference. FaceArea splits a quad along the A–C diagonal. Yet the signatures say only `Mesh`. The volume code already has a disposable `Mesh` of its own, created with `using Mesh mesh = GenerateInternalMesh(...)`, and its GenerateMesh spells out `Rhino.Geometry.Mesh` as the return type. Inside `namespace Obsaria`, a type in the enclosing namespace is probably found before anything brought in by a using directive. So a bare `Mesh` here can bind to the wrong type or be ambiguous, and the code is fragile.

I could add a using alias per file. Fully qualifying `Rhino.Geometry.Mesh` at each use matches what GenerateMesh already does and leaves no doubt. The same edit is needed in the callers: ScalarVolume_CreateFromMesh, ScalarVolume_GenerateMesh, ScalarVolume_Preview, and BaseFieldPreviewer's `_previewMesh`. Anything else that still writes a bare `Mesh` needs a look. A test should feed a generated Rhino mesh through CleanMesh and MatchOrientation.